The machine-update pass in the backup engine still targets the old maintenance-update queue model. Elsewhere the queue now tracks items by candidate identity, with an explicit phase, a detail text, a retry-after time and UTC timestamps. This pass still calls the old discovery and install entry points, applies verification with local time and an item id, and routes verification failures through the old result path. It needs to use the reshaped queue so that it builds and behaves the same way as the rest. A failed verification should leave a readable reason and retry later. Discovery outcomes, both successes and failures, should be recorded in the maintenance journal.

Right now the update pass does three things in order. If any domain's `NextDiscoveryUtc` is missing or already due, it runs discovery for that domain and returns. Otherwise it picks the most important eligible queued item and hands it to that domain's adapter for installation. Verification runs under a deadline. On success it calls `MaintenanceUpdates.ApplyVerification` with the candidate id, the proof and `LocalNow()`. It then compares the foreground-paused flag before and after, and may call `ResumeMaintenance`. On failure it builds a message, either the timeout text or the exception message with control characters removed and capped by `Utf8Cap(256)`. It then calls `ApplyResult` with `MaintenanceUpdatePhase.RetryScheduled`.

The surrounding code has moved on. The preparation path now looks items up by `Candidate.Id`, sets `Phase`, `Detail`, `RetryAfterUtc`, `TransactionId` and `InstallerMayBeActive`, and uses `DateTimeOffset.UtcNow`. The installed-version refresh now produces `MaintenanceUpdateVerification` observations. The new tests drive `Reconcile`, `DiscoveryFailed` and `Validate` against a `MaintenanceUpdateQueueState`. This file is the one still speaking the old dialect. The cause is a model change that did not reach it, not a logic bug inside it.

For the dispatch calls, I point discovery at `DiscoverInstalledVersionsAsync(domain, token, value)` and installation at `DownloadMaintenanceUpdateAsync(selected, installer, token)`. These use the argument orders those methods take now. Verification becomes a single `ApplyVerification(queue, proof, UtcNow)` call. The proof already identifies what it verifies, so passing the candidate id separately is redundant. I also drop the inline foreground-pause comparison and the `ResumeMaintenance` call here. Whether the new `ApplyVerification` or some other caller now takes care of resuming a paused foreground still needs a look, so that dropping it here leaves no gap.

For verification failures I could keep funnelling them through `ApplyResult`, but that couples a transient check failure to the full result state machine. The other code path now mutates the item directly. So inside `UpdateMaintenance` I find the item by `Candidate.Id`, set `Detail` to the message and set `RetryAfterUtc` to fifteen minutes from now. The selection query already skips items whose `RetryAfterUtc` lies in the future, so this gives a natural backoff. If the item has disappeared between selection and failure, because it was superseded or removed, the lambda simply returns and does not throw. The non-timeout message now comes from `Err(exception)` rather than the inline cleanup. I should confirm that `Err` still strips control characters and bounds the length the way the old code did.

Discovery also needs its state transitions. I add two small helper classes whose names are unclear but whose roles are plain. The first holds a domain and does three jobs. It can set that domain's `NextDiscoveryUtc` to fifteen minutes from now, and it can filter queue items by domain. On discovery failure it calls `DiscoveryFailed` and adds a "Deferred" journal entry saying saved findings were retained and nothing was installed. The second holds a report. It reconciles the report into the queue and journals "Completed" or "Partial or unavailable", with the report's scope, domain and collection time. The discovery method should use these helpers instead of writing the queue ad hoc.

Tests should pin down a few behaviours. A verification failure leaves the item's phase untouched, sets `Detail`, and sets `RetryAfterUtc` fifteen minutes ahead, so the item is skipped until then. A failure for an item that has vanished is a no-op. Reconciling a complete report journals a completed discovery. `DiscoveryFailed` backs off as the new tests expect (two hours) and journals the deferral.